The GNSS chart tools no longer build against the current chart and kernel APIs. Series creation goes through an activator the rest of the project no longer uses, and the time-series title logic depends on members the default build does not offer. The chart tools need to compile and run in the default domain build, with consistent series creation across the charts.

Today, when no cached series exists or forceOverride is set, this chart control builds its Cartesian series with CartesianSeriesActivator.CreateInstance(item.ChartKind, collection, PART_RadCartesianChart). The sibling chart controls are moving to ChartUtility.GetCartesianChartSeries, which takes the same three arguments, so I'll call that here too. That keeps a single path from chart kind to series instead of two factories that could drift apart. The visibility binding on the new series and the replacement on the collection stay as they are.

The title code reads TimeSeriesPointKernelResultCache.Target, its Serialized value and a technical-point DateTime, and picks LocalGridChartTitleFormat or DopChartTitleFormat. Those members belong only to the other-domain build, the same split the neighbouring files express with OTHER_DOMAIN_VERSION. So I'll wrap that block in that symbol instead of deleting it. In the default build, item.Title is then no longer recomputed, and UpdateChartTitle gets whatever title is already on the item, plus the prefix and suffix. A test should confirm that the default build compiles, that series come from ChartUtility for each ChartKind, and that the title passes through unchanged when a template is present.